The core telephony service no longer builds against the current ElroZo telephony library. Its save-and-refresh calls for personal settings, DSS keys, Find Me/Follow Me and the button rows use passthrough message types that the library no longer has. Its dynamic list handling compares against list types that no longer exist either. It also imports namespaces it does not use. The service should compile again and send each settings save and refresh under the message types the switch expects. Extension and remote-cabinet lists should be recognised correctly, so the service can run and be put under tests.

The service turns each kind of user data (general station settings, audibles, password security, message notification, presence management, Find Me/Follow Me and the DSS console/button rows) into a FUNC code plus tilde-separated DATA. It sends that with SendPassthroughMessage, usually as a save followed by a refresh for the same FUNC. The save uses PassthroughMessageType.SavePersonalSettings and the refresh uses RefreshPersonalSettings. When assembled dynamic lists arrive, it branches on DynamicListType.ExtensionLinks, RemoteCabinets and StationInformation. Those branches work out the extension range, rebuild DialString.LorritorLinksList, and rebuild station status on MessageSeq "4" or "5".

Those enum members are the problem: the library now names the passthrough types SendUserProgrammingRequest and UserProgrammingRequest. It also names the list types ExtensionList and RemoteCabinetList. So every one of these calls fails to compile. I don't want a compatibility shim or aliases in the library. The service is the only consumer I know of, and aliases would leave two names for one wire message. Renaming at each call site keeps the meaning the same: the save is the programming request that carries data, and the refresh is the bare request for the same FUNC. I will keep the FUNC values, the DATA layout, the ENTRY1 to ENTRY5 and other named pairs, and the STATUS "1"/"2"/"4" sequencing of the button rows exactly as they are. That way nothing the switch sees changes except what the type is called.

The one mapping that needs thought is StationInformation. The station-status rebuild sits under that check. In the current library the list that carries per-extension rows is the extension list, so that check becomes ExtensionList, the same type the range computation already uses. That means one extension list reply now drives both the range calculation and the station-status rebuild, which is what I expect. Still, I should confirm there is no separate station list type I am folding away. The remote-cabinet branches map one-to-one, including the clear-and-rebuild of the links list on a complete list.

The unused usings go too: Remoting, Dal, AnnouncementsDevices, Communication, ExceptionHandling, DeviceMonitoring, and the Shared Logging, Device and Exception_Handling namespaces. Some of them probably no longer resolve, and the rest only add noise. Logging still comes from ElroZo.Logging, and Shared.Code stays. Before I drop each one I need to check that nothing else in this partial class file relies on it. Other parts of CoreTelephony live in separate files with their own imports, so those are unaffected.

Because DynamicListTemplate.GetMessageDynamicListType casts the numeric LIST value straight to DynamicListType, these comparisons are only correct if the renamed members carry the numbers the switch sends. I should check the enum values rather than trust the names. Any other file in the service that still uses the old member names will break the same way, so the whole project has to be searched and built, not just this file.

Tests should pin down the behaviour that the renames must not change. A multi-part reply carrying an extension list's LIST number, ending in STATUS "4" or "5", should reach the station-status rebuild. A remote-cabinet list should leave DialString.LorritorLinksList holding only that list's rows after a second complete list. On the sending side, saving each settings type should send one programming request with data and then one bare request with the same FUNC. The DSS row path should send STATUS "1" first, "2" in the middle and "4" last.